The transform editor control misbehaves in several small ways when it is reused or driven repeatedly. Swapping its DataContext leaves the old view model still firing the change handler. A property change can crash with a null reference when the control is not hosted inside the expected ancestor panel. Refreshing suggestions adds every entry again, so the list fills with duplicates. Loading the control a second time attaches a second window-message hook. Picking a suggestion with the caret in the middle of a word replaces the wrong span of text. Each of these should behave correctly no matter how often it happens.

Right now UserControl_DataContextChanged subscribes TransformEditor_PropertyChanged on every new DataContext that implements INotifyPropertyChanged and never unsubscribes from the old one. A view model that has been swapped out keeps calling into the control, and it also keeps the control alive. The fix is to unsubscribe from e.OldValue before subscribing to the new value. UserControl_Loaded has the same kind of leak: Loaded can fire more than once, for example after reparenting, and every time it adds WndProc to the HwndSource again. Calling RemoveHook before AddHook keeps exactly one hook. RemoveHook does nothing when the hook is not present, so the first load is unaffected.

In the property-changed handler, the lookup for the ancestor `tr` can come back null, and a later line, after initLists, still dereferences tr.border_webBrowser. I'll guard only that statement, so the rest of the handler, such as initLists and the reflection on e.PropertyName, still runs as before. The Suggestions branch copies into _suggestion_List without clearing it first, so every notification appends duplicates. Clearing first keeps the list equal to the view model's collection.

The suggestion insert is the subtle case. The code currently assumes the caret sits at the end of the lexema: it steps back lexema.Length and selects up to the caret. With the caret mid-word, that selection cuts into text before the word and leaves the tail of the word behind. The view model's Context.posInLexema probably gives the caret's offset inside the lexema, so the start should be the caret position minus posInLexema. The end should be that start plus lexema.Length, not the caret. I would rather use the context's offset than rescan the paragraph for word boundaries, because the view model already defines what the lexema is. PositionToPointer could return null for the end pointer as well, so that still needs checking. Currently only the start pointer is null-checked before Select.

Tests should cover several things. Swapping DataContext twice should leave only the current view model raising the handler. Two Suggestions notifications should leave the list with the collection's count. Loading twice should dispatch a message to WndProc once. Inserting a suggestion with the caret at the start, middle and end of a word should replace exactly that word.